The instant replay code in InstantReplayManager is hard to follow because some of its field and local variable names tell the reader nothing. The stored winning team carries a parameter-style prefix even though it is a class field. The counter that slows down the last stretch of the replay is called just "tmp". Please give these clearer names so the replay logic reads plainly. Behaviour must not change.

The class stores the team that scored in a field named p_teamWinner. GoalReached(PlayerTeam.eTeam p_team) sets it, and DoReplay reads it to choose between cameraPositions1 and cameraPositions2. The "p_" prefix matches the parameter naming in GoalReached, so the field looks like an argument when it is really member state. I'll rename it to teamWinner. That name is unambiguous and does not clash with anything in the lines I'm touching. The field is private by default, so nothing outside this class should depend on the name. Still, a quick project search for p_teamWinner is cheap and worth doing, as is a check for serialized references.

Inside the replay loop, tmp counts how many times index i has been held back. Once i passes 95% of dataList.Count, the loop decrements i. It only lets i advance again after the counter goes above 2, then resets the counter to 0. That is what stretches the final frames into slow motion. "tmp" hides all of this, so I'll call it heldSteps, which describes what it counts. It is a method-local, so the rename touches only its declaration and the three uses in that block.

No logic, thresholds or control flow change. The check is simply that the script still compiles and that a replay still uses the winning team's camera set and slows down at the end as before.